In ShipModuleDisplay, the field that holds a plain ship and the parameter of the Init overload that takes a Ship are called shipEntry, which suggests a different kind of object. They should simply be called ship, matching their type and sitting naturally beside customShip, so the display code reads clearly.

ShipModuleDisplay keeps two kinds of owner reference. One is customShip, of type CustomShip. The other is a Ship stored in a private field named shipEntry, and the Init overload that takes a Ship also calls its parameter shipEntry. The word "entry" hints at a list or database record, but the type is just Ship, so the name misleads. The fix is a pure rename to ship, covering the field declaration, the reset that clears it to null, the Init parameter, the this.ship assignment and the null check against component.

Since the parameter and the field end up with the same name, the assignment has to stay qualified as this.ship. Inside Init, the bare ship refers to the parameter, and that is the same value the old check read. Behaviour should not change. The field is private, so callers outside this class are unaffected. Any remaining uses of shipEntry further down this file still need a look so they get renamed too. A test only needs to confirm that Init with a Ship and a component still activates the display and routes weapon components as before.